The text-driven test harness has two gaps. On "quit" it broadcasts OnApplicationQuit but never persists player preferences, unlike a real Unity quit, so saved settings are lost between runs. Its screen dump also leaves out plain widgets that carry only a tint colour. As a result, scripted sessions cannot check persisted prefs or colour-coded indicators.

Today the "quit" command broadcasts OnApplicationQuit and returns false to stop the loop. Real Unity saves PlayerPrefs on application quit, so I'll call PlayerPrefs.Save() right after the broadcast. That way anything written in OnApplicationQuit handlers is flushed too. Putting the call in the command handler keeps it next to the quit semantics rather than in every script. I still need to check how PlayerPrefs is backed in this harness, in case Save is a no-op.

Screen walks every active component under Engine.Roots. It prints text for UILabel, a bracketed sprite name for UISprite, and a checkbox for UIToggle. A bare UIWidget used as a colour swatch produces nothing. I'll match the exact type with GetType() == typeof(UIWidget) rather than an is check, because labels and sprites derive from UIWidget and an is check would match them too. Untinted widgets are skipped when the colour equals Color.white, which keeps the output free of noise. The summary comment needs updating. A test should check that a tinted plain widget prints its Color.ToString(), a white one prints nothing, and prefs survive a quit.